The wizard controller that chooses between backup and recovery still refers to its backup page through an opaque type with unreadable member names. This holds for how the page is built, how it reports closing and how it starts. Nobody can follow this flow or change it safely. The backup page should be used under a readable name, with a normal closing event and a plain start call, and behave the same as it does now.

Right now the controller builds the backup page as 쓺.쓺쓀 from htmlBindable and _.쒮(). It passes OnPageClosed to a method named 쒵 and starts the page through 쒇 when OnBackup fires. The recovery page 쓺.쓺쑻 works the same way. The backup page class is now known as BackupManagerPlugin.BackupWizard. Around it, the plugin now creates the controller by the name BackupManagerController, calls Initialize and listens to CloseRequested. The backup screen uses StepProgress with Completed and Failed. So I'm switching the backupPage field and its construction to BackupWizard, subscribing with OnClosing += OnPageClosed, and calling Start().

The recovery page keeps its unclear type name for now. I still call it through the same OnClosing event and Start method, because that shared page base probably offers them to both pages. I still need to confirm that. The welcome page is unloaded before either page starts, and that order stays. A test should choose backup and recover from the welcome page. For each, it should check that the right page starts and that closing it reaches OnPageClosed exactly once.